In this scene, the pause screen is opened and closed directly. The pause button shows it and pauses the game manager, and Resume hides it and unpauses. The main scene does this through the interface manager, so in this scene Escape probably does not open the pause screen, and pause state can drift out of sync. Pausing should behave the same way as in the main scene.

Right now the pause screen is wired by hand. The pause button calls SE_UIScreen.Show on the SE_UIPauseScreen and GameManager.Pause with true. Resume calls Hide and GameManager.Pause with false. The interface manager never learns that this screen exists, so anything it drives, probably including the Escape key, skips it. The main scene routes pausing through InterfaceController.PauseButtonClick and a pause menu registered on the interface manager. I'll do the same here: add a UI_PauseMenu component to the pause object, assign it to iManager.pauseMenuScreen, send the pause button to iController.PauseButtonClick, and send Resume to UI_PauseMenu.OnBackBtnClick. Adding more direct GameManager.Pause calls would still leave Escape unhandled and would keep two separate paths to the same state.

The SE_UIPauseScreen component stays, because the Main Menu button still uses its OnMainMenuBtnClick. The link button is unchanged. I still need to check that UI_PauseMenu and SE_UIPauseScreen can share the object without both trying to drive its visibility. I also need to confirm that iManager and iController are built before this point. A test should cover three things: pressing the pause button and pressing Escape each show the screen and pause the game, and Resume hides it and unpauses.